The trigger-equivalence comparison in CharacterTriggerData holds the two English descriptions in locals named text and text2. These names say nothing about which trigger each belongs to, so the comparison is hard to read. Give them descriptive names without changing what the comparison decides.

The comparison returns false early in some cases. Otherwise it localizes each trigger's description key in English, with parameters applied and a CardEffectLocalizationContext built from that trigger, so the outcome does not depend on the player's language. It then checks that the trigger types are equal and that the two strings match. The logic is fine. The only problem is the opaque names text and text2, the same kind of placeholder naming (flag, flag2, text2) being replaced in CardUpgradeData. I'll rename them descriptionA and descriptionB to match the parameters a and b.

This is a pure rename. The localization calls, the arguments and the final boolean expression stay exactly as they are, so no edge cases shift. Nothing outside the method refers to these locals. Existing tests that compare triggers should pass unchanged. At most, a test should confirm that two triggers with the same type and the same English description still count as equal, and that a difference in either makes them unequal.